Two problems sit in the 3D model handling. A depth entered when moving an object is parsed with the horizontal unit, not the vertical one, so it comes out wrong whenever the two units differ. Also, picking a model already held by the model manager fails, or reloads it from disk, when the menu entry's tag holds that model's name and not a readable file path. Both should just work.

In the position-entry code, easting and northing go through EUtil.ParseWithXYUnit, and the optional third argument, depth, goes through the same XY parser. Depth is a vertical value, so it should use the Z unit parser. When depth is omitted it is still set to zero and not kept. Otherwise it should parse with the Z unit, the same way easting and northing use the XY unit.

In the menu handler, the item's Tag is cast to a string path, and the code first checks NM3DObject.CanReadFile. Some entries probably stand for models already loaded into the E3DModelManager, and their tag holds the model name, not a file. So before the file check I look for a manager with get3DModelManager(false), so that none is created. I walk m_Children, and when EModel.Name matches the tag I call Assign3DObject and return. If no manager exists or nothing matches, the file path runs as before. The cast to NM3DObject assumes every child is one, which is probably true but worth a check. A name that is also a real file path would resolve to the loaded model, and that seems right. Tests should cover depth with XY and Z units that differ, and selecting a manager entry whose name is not a file.